Balloon tests in the scene test base behave unpredictably. A hit on a plain balloon sometimes turns it into a cookie balloon, depending on Unity's random draw. Tests need a fixed default with no cookie conversions, plus a way to script exactly which hits convert.

The constructor in SceneTest resets the Engine and loads the "SEF_Level_Map_Easy" scene. It leaves UnityEngine.Random unseeded. Hitting a plain balloon apparently draws Random.Range(0, 10) and converts the balloon to a cookie when the result is at most 1. With no fixed seed, any balloon test could convert at random. Level also wires CookieBloonFunctions into the cookie prefab, so the cookie path is now live. I want a helper that takes the desired sequence of cookie/no-cookie outcomes and seeds Random to match.

Predicting the seed by hand is fragile. Stubbing Random from the engine side would need more work. Instead I search seeds in order over Enumerable.Range(0, 100000) and take the first one whose draws match the requested pattern. Then I re-init with that seed so the sequence starts fresh.

The constructor calls the helper with 20 falses, so by default no conversion happens in the first 20 draws. If a pattern has no matching seed in range, First throws, which is acceptable for tests. The helper only holds if the game really uses that exact Range call and threshold, so that still needs checking. A test should pin down that the requested sequence yields cookie conversions on exactly the chosen hits.